Actions on a message (reacting from a chip or the menu, pinning, saving, forwarding, creating a task, deleting, copying text) fire and forget today. If the server call fails, nothing tells the user: the click just seems to do nothing. Pin, save and react are also sent as blind toggles, so a click on a menu that is out of date can do the opposite of what its label said. Failures should appear where the user acted, and each action should do what its label promised. The reconnecting bar should also follow the store's offline state.

Right now the reaction chips under a message call store.ToggleReaction and throw the returned task away with a discard. The context menu does the same for react, pin (store.TogglePin with the id and parent id), save (store.ToggleSaved), forward (PickDestination feeding store.Forward) and create task. An exception in any of these ends up on a task nobody awaits, so the user gets no feedback. Only the decisions submenu gets an error callback, Error. The offline bar works out its visibility by comparing store.Connection with Connection.Offline.

There are two separate problems. The first is lost errors. The second is that toggles are relative. The menu label is chosen from a snapshot: saved is read from store.SavedIds when the menu is built, and the pin label comes from m.PinnedAt. A toggle sent later acts on whatever the server state is by then. If another device or a late update changed it in between, "Save" ends up unsaving. So I want the menu to send the absolute state its label promised: SetSaved with !saved, SetPinned with m.PinnedAt is null, and React with the message itself, not just its id. Passing the message probably also lets the store find the thread parent on its own, so callers stop passing m.ParentId.

For surfacing errors I am using two wrappers, because the places differ. A reaction chip sits in a row right under the message, so an inline error attached to that row, via InlineError.Run(row, store, …), keeps the message next to what was clicked. A menu item has no lasting anchor once the flyout closes, so those go through Dialogs.Safe(store, …). A single global handler would also catch errors, but it would put chip failures far from where the user acted. The decisions submenu gets a callback that shows the exception message through ShowOops. Forward moves into MessageActions.Forward, create task into CreateTaskFrom(m), and delete confirmation into ConfirmDelete. That way each one owns its own dialog and error path, and none of them returns a stray task. Copy text builds the plain body with Markup.Plain, turning mention ids into names through store.Users and falling back to null for unknown users. The new Avalonia.Input.Platform import is probably needed for the clipboard's SetTextAsync at that call site. The offline bar reads store.Offline, which keeps the idea of being offline in the store.

Some things stay as they are. The local copy of each emoji inside the loop still gives every menu item its own value. Edit and delete are still offered only for your own messages that are not deleted, and the pin entry still appears only when CanPin allows it. Copy text still discards the clipboard task. A clipboard failure is rare and not a server action, so I am leaving it alone.

The store has to provide React, SetPinned, SetSaved and Offline, and the helpers named above need to exist or be checked. Any other call sites of the old toggles probably need the same treatment. Tests should cover four things. A failing store call from a chip shows an inline error on that row, and one from the menu shows a dialog. Pin and save send the state the label showed, even if the store changed after the menu was built. Copied text turns mentions into user names. The offline bar follows store.Offline on every change.